Two gameplay results are off. In the stage 7 playthrough, the saved record's combo does not match the best combo actually reached, so the results screen and save data understate the player's run (it should read 12). In stage 30's beam sequence, row 9 of the second beam set does not move in step with row 7 once Beam2[0] has passed, which breaks the intended pattern. Both should behave correctly.

For the record, the stage 7 test currently expects a saved combo of 5 alongside rank S, 127700 points and 3 lives. That is probably a smaller figure than the longest chain the scripted play builds, such as the combo at the moment the stage ends. The expected value is 12, so the saved combo should be the best chain of the run. I want to fix this where the record is built and keep rank, score, life and time as they are. The test then pins 12 together with the unchanged fields, so a wider change to record-building would show up in the same assertion.

For stage 30, the second beam set's rows are supposed to start once Beam2[0] passes. Row 9 should keep the same first-half speed as row 7. Something in how Beam2 rows are chosen or given speeds probably treats index 9 differently, perhaps through an off-by-one bound, so it stays put or drifts out of step. I'll look at the loop that starts those rows rather than special-casing row 9. To make the test decisive, I place Beam2[0] at z -245 and both Beam2[7] and Beam2[9] at -240 before walking the player through the phases. Afterward, row 9 must have moved past -240 and must sit at exactly row 7's z. Checking both catches a row that never starts and a row that runs at the wrong speed.